The data-object classes that encode and decode replay and playlist messages no longer compile cleanly. The helper classes from RenlaNix are imported as if they were namespaces, and these classes now need the shared infrastructure library in scope. Exception logging must keep reaching the existing CLog logger without any name clash. Wire behaviour must stay unchanged.

Today the file opens with `using RenlaNix.CManageBitmap;` and `using RenlaNix.CConvert;`. Those are classes, and a plain using directive only accepts namespaces, so the compiler rejects it. Switching them to `using static` keeps the unqualified helper calls in the encode and decode bodies working without touching each call. The classes also need the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. I import it inside `namespace IpdDataObject` so its names take precedence where the file needs them.

That placement has a side effect. The namespace probably brings in something called `Log`, so `Log.CLog.Log.AddException` in the two catch blocks could bind to the wrong symbol. Prefixing those calls with `global::` pins them to the existing logger. Qualifying only the logger is less churn than moving the import outside the namespace or aliasing the library. The catch blocks behave as before: encode returns the bytes gathered so far, and decode sets `nextposition` to the buffer length. The sibling data-object files need the same edits. A round-trip encode/decode test and a truncated-buffer decode test should confirm nothing shifted.